On the My Profile window, pressing save before the stored profile has finished loading, or after loading failed, can write the empty or default form values over the user's real profile. A save should only go through once the stored profile has actually been loaded into the fields.

The load path runs _api.GetMyProfile on a background task and then calls Fill to copy _profile into the bound properties. If that throws one of the caught exceptions, the fields keep whatever they started with. SaveAsync builds a NotificationPrefs and the rest of the payload straight from those properties, such as MailMessages, with no check that they reflect stored data. So a save issued while loading is still in flight, or after a failed load, probably pushes defaults and wipes real settings.

I could lean on _isLoading, but it is false again after a failed load, so it does not separate "loaded" from "tried and failed". I'll add a _loaded flag, set only after Fill succeeds, and return early from SaveAsync when it is false. Whether the save command's CanExecute should also reflect this still needs a look. A test should check that a save after a failed load, or before any load, makes no API call, and that a save after a successful load still goes through.